The IL2CPP wrapper classes, PlayerFootstepsAnimationEvents among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches the interop call, which now hands back the native exception as an output parameter. So these wrappers need to be brought in line across the project, letting them compile and keep surfacing native exceptions through Il2CppException.RaiseExceptionIfNecessary.

In PlayerFootstepsAnimationEvents, the getter for PlayerFootstepsController and the parameterless constructor each declare an IntPtr initialised to default. They pass it as the last argument of il2cpp_runtime_invoke using ref, then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke call's exception argument now needs out, so the ref form has to change. The variable's only job is to receive whatever exception the native side reports, so out fits its purpose better anyway. I'm keeping the default(IntPtr) initialisation. It's harmless, it keeps each call site's shape identical, and it avoids touching more than the argument modifier.

The same pattern shows up in many wrappers: CollectiblesManager, FrequencyPuzzleKnob, SharedObject, SharedObjectList, NetworkStartPosition, and both UnitySourceGeneratedAssemblyMonoScriptTypes_v1 copies. Static calls with IntPtr.Zero as the instance and calls with a real argument array change the same way. I still need to search the rest of the project for any remaining ref exc call sites, since a single missed one will fail the build. A test should pin down two things. A native method that throws must still raise a managed exception from RaiseExceptionIfNecessary. A call that succeeds, such as the PlayerFootstepsController getter, must still return its wrapped object unchanged.